The platform billing managers for Android and iOS lean on helper types and methods whose names say nothing about what they do: a JSON wrapper called JW with a method A, and in ConfirmPurchase a hash helper, a cipher and a big-number type called dS, dr and dO, with methods A and a. The setup hook is still called OnCreate, while the shared base has moved to clearer lifecycle names. Anyone reading or debugging purchase handling has to guess what each call does. The code should read plainly, with behaviour left exactly as it is.

Today the Android manager parses purchase JSON with JW.A(s), which returns null on failure, and reads fields with chained calls such as p.A("productId", out q).A("orderId", out s).A("purchaseTime", out t). ConfirmPurchase builds its helpers from dS, dr and dO and calls s.A() to size a buffer and s.a(q, 0, t, 0) to fill it. Both platform subclasses override OnCreate, call base.OnCreate(), fetch their plugin from ServiceLocator, add it as a child and assign it to Billing. None of this is wrong. The trouble is that the names are unclear and the intent has to be worked out from how each call is used.

I'll rename rather than wrap. The helper types become JsonRecord with Parse and Get, Sha1Hash, RsaCipher with GetOutputSize and ProcessBlock, and BigNumber, and the JW and dS/dr/dO names go away. A thin adapter over the old names would leave two vocabularies in the codebase, and the shared base is already moving to HandleEvent, OnUpdate and plugin calls like ConsumePendingPurchase and RestoreInventory, so this file should use the same terms. The override becomes Initialize in both the Android and iOS subclasses. That only compiles if the base lifecycle method is renamed too, so I still need to check that class and every other subclass still overriding OnCreate. The renamed helpers also have to be renamed at their definitions and at any other call sites.

Get must keep returning the record itself, or the chained read of productId, orderId and purchaseTime breaks. Parse must still return null for bad input, because both the null check after parsing s and the error path that logs "failed to parse" and raises ERROR_GENERAL depend on it. The out parameter types (string for productId and orderId, long for purchaseTime) must resolve to the same overloads. Nothing in ConfirmPurchase beyond the names should move: the order of calls, the buffer sizing and the comparison loop all stay as they are.

A test should pin down that behaviour is unchanged. Parsing valid purchase JSON gives the same productId, orderId and purchaseTime as before, and the HandlePurchase array still comes out as "purchase", product, order and time. Malformed JSON still gives null and ERROR_GENERAL. A product id that doesn't match the JSON still marks the item as not owned. ConfirmPurchase gives the same result on fixed sample inputs before and after the rename. It is also worth checking that Initialize is actually called on both platform managers, so that Billing is set before StartBilling runs.